When a forecast query returns a zero count, the page fetch is skipped and the grid keeps showing the previous query's ForecastItems. That is stale data that no longer matches the query. The list should be empty when there are no results. CurrentPageIndex should stay as it is.

Right now, when count is zero, the task body skips the whole fetch block. ForecastItems and CurrentPageIndex both keep their old values, and null is returned as the result. The comment says this on purpose. The trouble is that ForecastItems is what the view shows. A search that matches nothing leaves the last page's rows on screen, so it looks as if those rows match the new query. CurrentPageIndex is a different case. It is set only after a nonempty page loads, so that a refresh with isFirst false reloads that page. I'll leave it alone.

The smallest fix is an else branch on the count check that calls ForecastItems.Clear(). The null result and the paging-control update that follows stay as they are. One thing I need to check: the comment says the task body may run off the UI thread. If ForecastItems is an observable collection bound to the view, Clear() may need to be marshalled onto the UI thread the way the paging update is. I should check how ForecastItems is filled in the nonempty branch and do the same. I'll also update the comment so it matches the new behaviour. A test should load a nonempty page, then run a query with count zero. It should assert that ForecastItems is empty, that CurrentPageIndex still holds the earlier page index, and that the result is null.